When XmlFormatter2 reads data written by the old XmlFormatter, an object whose only member is null, or is the string "NULL", comes back as null itself. A Tuple<string> holding either value should deserialize as a tuple with that value in Item1.

ReadObjectRef decides whether a node stands for a null object by comparing node.InnerText with "NULL". InnerText joins the text of every descendant. So an object with a single member whose node holds the marker, or the literal string "NULL", produces the same InnerText as a genuinely null object, and the whole object is taken as null. The difference is structural. A null object has the marker as its direct text content. A member that holds null or "NULL" writes the text inside a child element. Comparing InnerXml instead of InnerText keeps the child element markup in the string, so only a bare marker matches. I prefer this to inspecting child nodes by hand because it is a one-token change and keeps the existing shape of the check.

I need to check that nothing else relies on InnerText for the same marker. Two tests should pin this down, both writing with the obsolete XmlFormatter and reading with XmlFormatter2. A Tuple<string>(null) should come back with a null Item1. A Tuple<string>("NULL") should come back with Item1 equal to "NULL".